Position validation in the API server lets some bad requests through and rejects or crashes on some good ones. A request that names a well in a holder position the method doesn't use can still pass as long as any of its holder positions match. Row positions are only checked when the row maps to an A-named holder position. A method whose holder is not a plate fails instead of skipping plate checks. Ranges written with spaces around the separator don't parse. All of these should behave correctly.

The holder-position check only rejects when no method holder position matches the parsed ones. So a request mixing a valid holder position with a well in some other holder position passes, even though that well's HolderPosition is not in methodHolderPositions. I'll keep the empty-match rule and also return StatusCode.HolderPositionInMethod when any WellPosition in positions has a HolderPosition outside methodHolderPositions. Further down, the code casts method.Holder to Plate with a hard cast. That throws for a non-plate holder, so the null check after it only catches a null holder. Switching to an `as` cast lets the existing "return true" path work.

The row check builds a HolderPosition name as "A" plus the row number and only validates when Enum.TryParse succeeds. Any row with no such enum name skips the method holder-position check, and the naming is an assumption anyway. It is more direct to ask whether any method holder position has GetRowNumber equal to the requested row, and throw SonoLabInvalidPositionException otherwise. I should probably confirm that GetRowNumber exists and returns the right row for every HolderPosition value.

In range parsing, the two halves after the split go straight into ParsePosition, so input like "1 - 4" fails on the whitespace. I'll trim each half first. Tests should cover these cases. A well outside the method's holder positions yields HolderPositionInMethod even when another position matches. A row outside the method's rows throws. A non-plate holder returns true. A range with spaces parses.